The i900 motor commissioning strategy isn't marked as a strategy component the way its i700 sibling now is, so it probably isn't discovered and registered with the others. It also carries using directives it no longer needs. Mark it consistently and tidy the imports.

MotorCommissioningI900 derives from MotorCommissioning and implements IMotorCommissioning, but it has no component marker on the class. The i700 strategy, MotorCommissioningi700, gets the StrategyComponent attribute alongside this work. So the i900 class should get the same marker, or it probably won't be picked up wherever strategies are discovered. I'm also dropping the using directives for DeviceStrategies.Contracts, Hwl.Contracts and Motor.Contracts.Services, since the file no longer needs them.

I need to confirm that StrategyComponent still resolves once DeviceStrategies.Contracts is gone. It probably lives in the Strategies namespace, or in one the remaining usings bring in. The build will show this. A test should check that the i900 and i700 strategies both carry the attribute and are found and registered as IMotorCommissioning. It should also check that the right strategy is chosen for an i900 device.